Across the UI code, the standard button-click sound is played by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. That magic number shows up in dozens of handlers, including the roll-items panel's free-roll, ten-roll, supply and chip-shop buttons. It is hard to read, easy to mistype and painful to change. We want every such call site to refer to the normal button sound by a readable name.

In this roll-items file, four click handlers each call SoundPlay.Instance.PlayEffectByID(51) before doing their work: two roll handlers that set m_IsBtnClicked, one that opens ModuleVoAssemble.SupplyItems, and one that calls ShopTool.OpenShop(ShopType.ShopType_Chip). The literal 51 says nothing about which sound it is. The same literal appears in world boss, ladder, guild, VIP, bag, ranking, trial, chat and other modules, so any change to the ID means hunting through literals.

I will route all of these through a named member, SoundKey.UI_NORMAL_BUTTON, and keep its value equal to 51 so playback stays identical. A named constant gets this done without changing any call signature or any of the surrounding guards, such as the m_IsRollEffectPlaying early return. A wrapper method or an enum would need more churn than that. I should also check that SoundKey is reachable from every namespace involved, either through a using directive or by living in the global namespace.

One check needed is that the value is still 51. A quick manual click on each button should play the same effect as before. I'll also grep for any remaining PlayEffectByID(51) calls so none are missed.